When I switch tabs in the social categories menu and the load fails, the previous tab's categories stay on screen under the new tab. Separately, the pinned first entry can still be moved down. A failed switch should show an empty list, and the first entry should never move.

The domain setter only replaces _domain and calls Refresh. Refresh deliberately leaves _categories and the rows untouched when the list comes back null and only shows the generic error. After a tab switch, that leaves the old domain's entries shown as if they belonged to the new one, and a later move could act on them. I'll reset _categories to an empty list and call ClearRows before Refresh, but only in the setter, where the domain actually changes. Refresh itself keeps its keep-what's-there behaviour for same-tab reloads. The failure comment needs updating to say nothing remains after a switch.

In the move logic, the guard rejects newOrder < 1 but only order < 0. So moving index 0 down gives newOrder 1, passes the check, and swaps the pinned entry away. Rejecting order < 1 matches the comment. Tests should cover two cases: a failed load after a domain change leaves no rows, and moving index 0 in either direction is a no-op.